The WinDivert interop is exposed through an ad-hoc binding: raw numeric layers, a shutdown constant, and names like Recv that don't match the rest of the code. The endpoint owner tracker should use a typed, consistently named WinDivert binding. Layer and shutdown arguments should be self-describing and checked by the compiler. Behaviour must stay exactly the same: the same filter, layers, priorities, flags and shutdown semantics.

Today EndpointOwners opens two handles, for layers 3 and then 2, with the filter "(tcp or udp) and outbound". It uses priority 40 for layer 3 and 39 for layer 2, and flags 5. It passes the layer as a bare uint cast. Each reader calls NativeDivert.Recv with a null, zero-length buffer because only the address metadata matters. Dispose shuts receiving down with NativeDivert.ShutdownRecv. I am moving all of this onto the WinDivert static class and its DivertLayer and DivertShutdown enums. In that enum, Socket is 3 and Flow is 2, so casting the loop value to DivertLayer keeps the same numbers. DivertShutdown.Receive is 1. I keep the int loop and cast it rather than rewriting it over enum values. That keeps the priority expression and the order of opening untouched, and that order matters for the cleanup of partially opened handles.

WinDivert.Open throws a Win32Exception on an invalid handle. I need to check that this matches what the old Open did, so the existing catch-and-close path still applies. Other callers of NativeDivert probably need the same renaming. A test should confirm that the enum values equal the driver constants, and that shutdown still makes the reader loop exit quietly.